When the connection drops, a command sent just after the communication thread fails the pending commands waits forever, because nothing will ever answer it. Once the link is gone, every new command should fail at once, so callers are never left hanging.

Right now the send path takes lockObj, assigns the next CmdId, and registers a CommandInfo in currentCommands. It then waits for a response. When CommThread detects a failure, it copies currentCommands into a pending list under the same lock, clears the map, and fails those entries. A command that takes the lock after that sweep lands in an empty map that nobody will ever look at again, so it never gets a response. I set disconnectEvent inside the sweep's lock and have the send path check it under that lock before registering. A command then either gets in before the sweep and is failed by it, or comes after and gets an immediate Failure response. Checking the event without holding the lock would leave the same gap open.

The early return uses cmd.CmdId before any id has been assigned, so callers should not depend on that id. The same check belongs in the other send path that follows this pattern. Whether disconnectEvent is reset on reconnect still needs a look. A test should cause a disconnect and then send a command, and assert that it returns Failure at once instead of blocking.